Several local variables in the assembly-info code have cryptic, underscore-prefixed names such as `_t_attribute`, `_c_attribute` and `_minor_pad`. They look like fields and don't say what they hold, so the constructor and `ToVersionStr` are harder to read than they should be. They should get descriptive camelCase names, with behaviour staying exactly the same.

The constructor takes the assembly's title and copyright attributes through `GetCustomAttributeFirst` and falls back to `string.Empty` when either is missing. `ToVersionStr` builds "Major.Minor" with the minor number left-padded to two digits using '0'. The locals involved are named `_t_attribute`, `_c_attribute` and `_minor_pad`. The leading underscore is the convention this code uses for fields like `_assembly` and `_assemblyName`, so these locals read as state when they are only temporaries. I'll rename them to `titleAttribute`, `copyrightAttribute` and `minorPadded`. The rest of the code stays as it is: the null checks, the padding call, the separator and `Name = _assemblyName.Name` are all unchanged. That keeps the edit purely cosmetic.

The same cleanup fits elsewhere, and I'll do it there too. The context factory local `_cf` becomes `factory`. The semaphore's out flag `fo` becomes `createdNew`, and its explanatory comment needs to mention the new name. The JSON serializer variables named `send` become `serializer`. Each renamed variable is used only within its own method, so nothing outside needs updating. Existing tests on Title, Copyright and the version string, for example a minor version of 5 producing "x.05", should still pass unchanged.